In Close(), the local variables have terse names: ch for the channel taken out of this.channel, and o for its IDisposable cast. Readers of this lock-free teardown have to decode them. Give them descriptive names so the detach-and-dispose step reads clearly, with no change in behavior.

Close() reads channelOwner into owe. It then atomically swaps this.channel to null with GetAndSet, so only the first caller gets the channel. In a finally block it calls RemoveListener(this) on that channel. If owe is set, it casts the channel to IDisposable and disposes it. The logic is sound, but the names ch and o hide intent. I'll rename them to detachedChannel and disposable, which say what each one holds at that point. I'm leaving owe and task alone to keep the edit narrow; owe is odd too, and could be done separately. The same kind of cleanup is going on elsewhere in the namespace: a misnamed loop flag, and terse names in the stamp hashing and event handling.

This is purely a rename inside one method, so nothing outside it needs to change. The null checks, the try/finally order and the dispose-only-when-owner rule all stay exactly as they are. No new test is needed. Any existing tests that cover repeated Close calls, where only the first disposes and removes the listener, should still pass unchanged.